The report importer gets the file name wrong when the picked path uses forward slashes. Importing, removing and restoring a report each take the name after the last backslash. When a path is separated by "/", the whole path ends up treated as the file name. Messages then show it, and the name given to the report no longer matches the file. All three actions should get the bare file name whichever separator the path uses.

In each of the three dialog branches (import, remove, restore), frmReportImporter takes OpenFileDialog1.FileName and passes it to clsNebula.取最後資料 with a separator set of just the backslash. That helper probably returns the text after the last occurring separator. A path written with forward slashes, or one mixing both kinds, therefore comes back whole or only partly trimmed. That string lands in fileDestinationFile, fileRemoveFile or fileRestoreFile and in sReportFileOrName, so the user sees it in messages and it is used as the report's file name. The new test feeds paths to the dialog by typing into its file name box, which makes mixed separators a realistic input.

The smallest fix is to add "/"c to the separator array at all three call sites. The helper already takes a Char array, so I don't need to change it, and its other callers may rely on backslash-only splitting. I could use Path.GetFileName instead, but keeping the helper keeps these three branches consistent with the rest of the form. A mixed path should still yield the segment after whichever separator comes last. A test should import, remove and restore a custom report through the dialog. It should check that the report then appears in the report list and that the messages carry only the bare file name.